The Smith chart application does not build at the moment. The main chart class cannot be combined with the other code that contributes to it. Several forms, user controls, the per-user settings and the program entry point that the rest of the code relies on are missing. Some files also still import namespaces that are not available.

I want the solution to compile and start into the main window. The chart drawing should look the same as before: Q-circle arcs, their labels and noise circles all unchanged. Until it builds, nobody can run or work on the chart.

Today `SmithChart` is declared as a plain, non-partial class. It keeps the chart radius in a private int field `Radius1`, which the public `Radius` property reads and writes, truncating the double with an int cast. The same field drives the arc geometry in `DrawConstantQCircles`: `CenterOffset` and `CircleRadius` are derived from it for each Q value. It also sets `Rn = Radius1 * GammaS1` in the two noise-circle routines. Its neighbours `iMiddleX` and `iMiddleY` use an `i` prefix, but `Radius1` does not.

The build fails because the class has to be assembled from more than one source file, and a non-partial declaration cannot be. Marking it `partial` is the smallest fix. Merging everything into one file would be a much larger and riskier edit. I am also renaming the field to `iRadius1`. That brings it in line with `iMiddleX` and `iMiddleY`, and other parts of the class probably expect that name. I still need to check every reference across all parts so that no part refers to the old name. The public `Radius` property keeps its name and behaviour, so callers are not affected.

The Q-circle loop has a comment warning that the arcs use the field while the labels use the `iRadiusSmith` argument, and that the two must agree. I will update the comment to name `iRadius1` but leave the logic alone. Fixing any mismatch there is a separate concern, and this task is about restoring the build. The truncation in the `Radius` setter also stays as it is.

Alongside this, the surrounding project needs the missing pieces: minimal form and user-control classes with the members the main form calls, a `Settings` class holding the colours and widths the drawing code reads from `Smith_Chart.Settings.Default`, and a `Program` entry point that runs `FormMain`. Stale `using` directives for namespaces that no longer exist, such as `SmithChart.Helper` and `SmithChart_Control`, have to go. A test should confirm that the solution compiles and that setting `Radius` to a fractional value reads back the truncated integer. It should also check that Q-circle arcs and noise circles render with the same geometry for a given radius as before.